The beamforming mic filter 4 command builds its payload by appending the FCY, GAIN, SLOPE, SFT and BW string fields exactly as stored. Their width on the wire therefore depends on the current value. The receiver parses the payload by position, so any short string shifts every later field, ENABLE included, and the device misreads the command. Each of these string fields needs to take up exactly its declared maximum size in the payload, filled with NUL characters when the value is shorter. The method's documentation should say the same.

GetEPACommandPayload appends the seven parameters in order. TYPE and ENABLE already go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they have a fixed width. The five string fields in between, FCY, GAIN, SLOPE, SFT and BW, are appended as raw strings, so the total length of the payload and the offset of every field after them depend on how long each string happens to be. A reader that slices the payload by position will go wrong as soon as any string is shorter than its slot. The fix is to make each string fill its slot the same way the numeric fields do.

Each string field has a matching _MaxParameterSize member. I'll right-pad each value to that size with '\0' using PadRight, casting the size to Int32 because PadRight takes an int. The size members are probably a wider or unsigned type, so the cast is needed. I'm choosing NUL over spaces because trailing spaces could be read as part of the value, while a NUL reads naturally as end-of-string. I'm not using ConvertNumberToString for these fields because they are text, not numbers. Padding is done inline rather than through a new helper so the change stays local to this method. I'll also update the summary comment, which currently says the strings are appended exactly as stored.

There are two edge cases. PadRight never truncates, so a value longer than its max size still overruns its slot. Whether that should be clipped or rejected needs a separate decision; the current setters may already limit length and should be checked. A null field would throw on PadRight, where plain concatenation treated it as empty. Sibling filter classes probably build their payloads the same way and may need the same treatment.

A test should set short values, build the payload, and check two things. The total length should equal the sum of all seven max sizes. ENABLE should appear at its expected offset, with NULs filling each string's tail.